The helper that keeps the poison lasting effect's visual sized to its holder is misleadingly named. It is called as if it made the effect follow the target along the X axis, but it only rescales the effect to the holder's height. Its local value is also called a distance when it is really a scale ratio. Rename both so readers understand what the code does, with no change in behavior.

Right now, when the effect object is set up, a fire-and-forget task named FollowTargetX is started with the effect's transform, Holder.Entity and a linked cancellation token. The method never moves anything along X. It loops, and if the holder is a Player it takes CenterPos.y minus the foot transform's y. Otherwise it uses holder.CenterOffset.y. It divides that by 0.545 and writes it uniformly to target.localScale, skipping the write if target is null, then waits 100 ms on the Update timing. The comment above the calculation already says this scales with height against a 0.545 reference. So the method name and the variable name `distance` are the only misleading parts. I'll rename the method to UpdateScalePoisonEffect, fix its single call site, and call the local scaleRatio.

I'm not changing the loop, the null check, the delay or the cancellation handling, so behavior stays identical. The method is private static, so the call in this class is probably the only reference, though a project-wide search for FollowTargetX is worth a quick look. There's no new logic to test. A build that compiles, plus a quick in-game check that the poison effect still scales with player height, is enough.